User-defined field placeholders in the input string (e.g. "@user_…") are only replaced when the placeholder segment is all lowercase. A mixed-case segment such as "@User_Color" stays in the output unchanged. Placeholders should be replaced no matter how they are capitalised.

Right now the code lowercases the whole input before splitting on ';'. It filters segments for "@user_" and then calls input.Replace(item, …) on the original, un-lowercased input. If the segment holds any uppercase character, in the placeholder or in surrounding text of that segment, the lowercased item never occurs in input. The Replace silently does nothing and the placeholder leaks through. The initial input.ToLower().Contains check hides this, because detection is case-insensitive while replacement is not.

I want each segment to keep its original casing, so Replace can find it. The comparisons should still be case-insensitive. So I split the original input. I apply ToLower only inside the "@user_" filter and inside the comparison against udf.Field.ToLower(). Lowercasing the input for the Replace as well would change the casing of the rest of the output, so I avoid that. Ordinal-ignore-case overloads would also work, but ToLower keeps the code consistent with what is already there. The loose substring match stays as it is. A test should check that "@User_X" and "@user_x" both get replaced, and that text outside the placeholder keeps its original casing.